Opening an error from the error list in the comparison document should open the offending item, not just navigate to it. Loading project options should also stop reloading the object comparison data on its own. Other parts of the comparison UI need to be able to mark the document as modified and to know when it is updating.

Today the error handler brings the comparison window to front if it is not already active and then calls ComparisonControl.NavigateToError, which only moves the focus to the error. I want it to call an OpenError method on the control instead, so the user lands directly in the item that needs fixing. LoadProjectOptions currently calls ComparisonControl.LoadObjectsCompareData(false) before returning true. That reload probably runs at the wrong moment or repeats work, so I will drop it and leave the method returning true. The data still has to load from some other place, and I need to check where that happens.

The control also needs to tell the document that it has changed, but SetModified is not open to it. I will add an internal ExternalSetModified wrapper that calls SetModified(true), rather than widening SetModified itself. I will also add an internal Updating flag, next to the existing SuppressPreviewUpdate, so the control can mark bulk updates. The control side still has to change to add OpenError and to use these members. A test should check that opening an error opens the item, that loading options no longer triggers a data reload, and that ExternalSetModified marks the document as modified.